The FDS import executor builds its object-creation, object-deletion and data-record-import queries from operation codes that the framework does not define under those names. As a result, the executor cannot be built against the current framework. Even if it could, there is no guarantee that these queries would reach the framework handlers that create FDS objects and calculation points, remove stale REAC or obsolete objects, and store imported data records. FDS import must again create, delete and record through the framework's standard queries, and the file must compile cleanly without name clashes.

Whenever this executor needs a new object, it sends a CQuery through MessageBus with the code CCommonOperationCode.operationCreateObjectByClassName, a "ClassName" parameter, and then reads the result back from GlobalConstants.OBJECT. The class names include FDS_DEVICE, FDS_SURFACE, FDS_SURFACE_GROUP, FDS_3DSURFACE, FDS_MESH, FDS_REAC, FDS_VENT, FDS_OBST, FDS_SURF, FDS_MATL and CALC_POINT, plus the HRR device. The executor deletes objects with CCommonOperationCode.operationRemoveObject, passing either "Object" per REAC or "Objects" as a list. It pushes data records with CCommonOperationCode.operationCalculationImportData, passing GlobalConstants.DATA_RECORDS and GlobalConstants.SECTION_ID.

Those three names are the problem. The framework's own query codes live in telrara.Info.QueryCode, and the rsk-specific codes are being collected in rsk.Executors as plain int constants. CCommonOperationCode is not where the codes that the object and data handlers answer to should come from. Sibling executors have the same drift: they use OperationCode.createObject or OperationCode.CreateObject, and those are being moved to QueryCode.CREATE_OBJECT at the same time. This file should follow the same convention so that every object-creating caller goes through one code.

The mapping is direct. Creation becomes QueryCode.CREATE_OBJECT, removal becomes QueryCode.DELETE_OBJECT, and the data import becomes QueryCode.ADD_DATA_RECORDS. CQuery takes an int, so each enum value needs an explicit (int) cast, as the sibling executors already do. I could instead add matching named constants to the new rsk constants class. However, that class is meant for rsk's own codes, and its header says the framework's codes stay in QueryCode and MessageCode. Duplicating framework codes there would let them drift apart again. Each parameter stays as it is: "ClassName", "Object", "Objects", DATA_RECORDS and SECTION_ID. That way the handlers receive exactly the same payload as before.

While making this change I also want to pin CCommonFunctions to telrara.Common.CCommonFunctions with a using alias. The file's usings cover several namespaces, and it already aliases IFDSSourceObject in the same way. If another imported namespace exposes a type with the same name, the unqualified references become ambiguous. The alias settles that without touching every call site. I still need to check whether another namespace in this file actually brings in such a type, and whether QueryCode is already in scope here or needs telrara.Info imported, as one sibling file does.

Edge cases are mostly about behaviour staying the same. Every creation path already handles a null result from getParameter, and that check should still catch a handler that fails to answer. REAC replacement deletes each existing REAC before re-reading them from the file. If DELETE_OBJECT interprets "Object" differently from the old code, REACs would duplicate instead of being recreated, so I need to confirm the handler reads both "Object" and "Objects". The data import only runs when rskDataRecords.Count is greater than 0, and that guard stays. The other executors that moved from OperationCode.createObject to QueryCode.CREATE_OBJECT must still build and behave as before. I should also search the rest of the project for remaining uses of the old codes.

A test should import a small FDS file that contains one of each record type. It should assert that a device, surface, surface group, 3D surface, mesh, REAC, vent, obstruction, SURF, MATL, the HRR device and the calculation points all appear under the scenario. It should re-import the file and check that the REAC count does not grow, which exercises the delete path. It should also confirm that objects listed for deletion are gone and that the imported data records are attached to the right section id.